Two bugs in the forest adventure. First, after leaving the forest one day, it can stay closed on later days. This happens when nothing prepared the new day's events in advance, for example when the level has no adventure manager to prepare them. The player gets the repeat-entry dialogue, or is refused, instead of the new day's event. Second, an option that needs a counter scroll plus currency or a counter resource can use up the scroll and then refuse to run because the other requirement fails. The player loses the item for nothing.

On entry, the method first checks `explorationClosedForCurrentDay` and only then asks whether `preparedDay` differs from `CustomerManager.Instance.CurrentDay` and calls `PrepareEventsForNewDay`. If the level does not prepare the day when the player sleeps, the closed flag from yesterday is still set when the player comes back. We return early with the repeat-entry event, or we refuse, and the lazy preparation never runs. The fix is to run the day-change check before reading the flag. Preparing a new day presumably resets the flag, which I still need to confirm in `PrepareEventsForNewDay`. The guard on `CustomerManager.Instance` being non-null stays, so nothing changes when that manager is absent.

Button handling has the same kind of ordering problem. `TryConsumeCounterScroll` runs before the currency check. The counter-resource branch after it probably consumes or checks its own item, so a failure there also comes after the scroll is already destroyed. I'll move the currency check, which only reads and never deducts, to the very top. For buttons that need both a scroll and a counter resource, I'll also call `CanFulfillButtonResourceRequirement` before consuming the scroll. Then a failure in any requirement returns with nothing consumed. I'm keeping the existing consume calls rather than adding a full rollback, because checking everything first is simpler and can't leave a half-done state.

The exploration test should end the forest one day and confirm the repeat-entry dialogue. It should then clear the level's `adventureManager`, sleep, and enter again. The new day's first story event must show, not the repeat entry. A separate test should check that a scroll survives when currency or the resource is short.